Several paths in the Box.net sync engine break in ordinary situations. Opening a synchronized or temporary file whose guid folder still exists but whose file was deleted locally fails instead of fetching it again. Creating a folder at the top level, with no parent sync folder, throws. A failed background download for "synchronize this file" leaves the file marked as synchronized with an empty guid folder. Requesting a shared link leaves the web response and its stream open. Each case should behave sensibly: re-download, create the top-level folder, leave the file unsynchronized, and release the response.

Opening a file checks for a guid folder under storagePath, or under the Temp subfolder for non-synced files. If the folder exists, it hands that folder to GetFileInGuidFolder. When the user has deleted the file but the folder remains, that call yields nothing, and the open path carries a null filePath onward instead of reaching the download branch. The simplest fix is to fall back to the parent location when the lookup comes back null: storagePath in the synced case, storagePath/Temp in the temp case. That is probably the same value the "folder missing" branch works from, so the existing download logic handles it and the file is fetched back into its guid folder. I still need to check that the later code behaves the same whether the guid folder already exists or not. The related isFileUpdated fix in another file, which stops reporting a missing file as an edit, fits with this.

ClientInsertFolder already computes id as "0" when syncFolder is null, but then passes boxnSyncDyncFolder.Id and boxnSyncDyncFolder.DirId straight to InsertBoxNetEntry. With a null sync folder that throws. The parent was clearly meant to be root, so I will pass the already-computed id. For the entry's own id I will use a fresh Guid, since there is no sync folder to take one from. Whatever else in that method reads boxnSyncDyncFolder still needs a look for the same null case.

SynchronizeFile's BackgroundWorker sets the guid with SetGuid and creates the guid folder before it runs the download. If GetServerStream or the copy throws, for example because the file is gone from the server, the exception dies inside the worker. The metadata then claims the file is synchronized even though the folder holds nothing or a partial file. I considered moving SetGuid until after the download. That would change what callers see while the download is in flight, so I prefer a catch that undoes both steps: RemoveGuid for the file id and DeleteDirectory on the guid folder. SetMetadata moves inside the try so it runs only after a successful copy. I will catch broadly, because any failure here should roll back the same way.

The shared-link request reads the response through a StreamReader and never disposes either object. Keeping connections open can starve later requests to the same host. Wrapping the HttpWebResponse and the reader in using blocks is enough. The JSON parsing afterwards stays as it is.

Tests should pin down each behaviour. ClientInsertFolder with a null parent should produce the folder at the server root. Deleting the file from a synchronized guid folder and then opening it should bring back the original contents. Synchronizing a file that has been removed from the server should, after the worker finishes, leave GetFileSyncGuid empty. Because that worker is asynchronous, the test has to wait before asserting.